The main care window's print-settings button has no test coverage. The existing receipt-printing test runs through the whole flow: it picks a patient, opens the batch entry, prints the receipt and saves a cash payment. It never presses the print-settings button, so nothing checks that the button opens the "Print" dialog. I want that flow to also exercise the button and confirm the dialog appears and can be dismissed. The rest of the scenario should still succeed afterwards.

The test signs in as ADMIN, then in frmCareMain picks a patient and double-clicks a cell in sprBatch. Later it clicks btnSunapPrt and closes the form. After that, frmCareSunapAdd gets a cash amount and saves. The final assertions check caresunap, tongjangcare and snbatch. The print-settings button btnPrtSet is never clicked anywhere in this flow. If its handler broke, or the dialog stopped appearing, no test would notice.

The cheapest place to cover it is this existing scenario. It already has the bank row and the main form open. I'll click btnPrtSet first thing inside the frmCareMain step, before PickPatient. I'll match the dialog by its window text "Print" using a plain UiStep with a Matches predicate, not an Upon(Of T). The reason is that the dialog is probably a framework print dialog rather than one of our own forms, so matching on a concrete type is awkward. The step records the window's type name into a local and closes the window. Closing it should leave the flow undisturbed, because the steps that follow (the receipt print and the frmCareSunapAdd save) still have to run. The step sits between the main-form step and the payment step, so it must not match any other window; the title "Print" is probably unique here. The new assertion pins that the dialog actually appeared, by checking that the recorded type name is not empty. The existing database assertions stay as they are, to confirm the rest of the flow still completes.